Two local variables in the main menu activity have names that say nothing, or the wrong thing, about what they hold. In the shortcut handling, the integer read from the intent's "shortcutCode" extra is called `res`, which suggests an activity result. In the template-picker dialog, the result of `VernerundemalData.GetMalerList()` is called `easyMode`, though it holds template names and ids. Please give both variables names that match their contents, so readers stop misreading these blocks. Behaviour must stay exactly the same. This is a readability cleanup only.

The shortcut handler reads `Intent.GetIntExtra("shortcutCode", ShortcutCodes.DoNothing)` into a local called `res`. It then compares that value against `ShortcutCodes.AddHour`, `AddAvik` and `AddNote` in an if/else-if chain. Nothing about the value is a "result". It is the shortcut code, and the extra's own key already names it. In the dialog code, `GetMalerList()` returns a pair. Its Item1 is the list of template names shown to the user, and Item2 holds the matching ids at the same indices. That value is stored as `easyMode`, which matches neither part. The `easyMode` name is probably a leftover from copied code, but it's unclear. Either way it misleads anyone reading the selection logic.

I'll rename `res` to `shortcutCode`, matching the extra key, and `easyMode` to `maler`, matching the method that produces it. I'm keeping `maler` rather than an English name because the surrounding identifiers are in the same language, such as `selectedVernerundemalPosition` and `StartActivityAddVernerunde`. Mixing languages in one block would be its own source of confusion. I'm not touching the tuple itself or the `Item1`/`Item2` access, even though named fields would read better. That would mean changing the return type of `GetMalerList`, which reaches beyond this file. The existing comment already explains the index pairing.

Every use has to be renamed consistently. For `shortcutCode` that means the three comparisons. For `maler` it means the count check, the bounds reset of `selectedVernerundemalPosition`, the `SetSingleChoiceItems` call, and the positive-button lambda that indexes Item2. The lambda captures the local, so it has to pick up the new name too. I'll also check that `shortcutCode` doesn't clash with any other name in that method, and that `maler` doesn't shadow a field or another local in the method. The comment about reading the member `Intent` rather than the parameter stays as it is. So does the later `intent = null`, which only touches the parameter.

Because this is a pure rename, there is no logic to test beyond checking that the project compiles and behaves as before. The shortcut paths should still route AddHour, AddAvik and AddNote to the same activities. The template dialog should still preselect the first entry when the saved position is at or past the list's count. It should also still start the add activity with the id at the chosen index.